The PVP AI still checks towers against `FWUITowerType.TowerType_Fixed`. The client's tower types now come from the protocol enum, which has no such member, so this code no longer compiles. The AI should keep auto-upgrading and dispatching help from the equivalent production towers.

In PVPAIController, two places filter the AI's own towers by `FWUITowerType.TowerType_Fixed`. One is the loop that broadcasts `UserAction_Upgrade` for each qualifying tower. The other is the dispatch-help check, which looks for an idle tower at `TowerLevel_4` with more than 20% soldier stock. `FWUITowerType` is now an alias of the protocol's `TowerType`, and that enum names its kinds differently, so the old member no longer exists.

The PVE controllers map their old "normal" towers to `ProducationTower` and their cannon towers to `AttackTower`. "Fixed" is the soldier-producing kind, so `ProducationTower` is its counterpart. I'm keeping the spelling `ProducationTower` as the enum declares it.

Only the type test changes. The level, stock and fighting conditions stay as they are, and I'm updating the comment to say "production". Any other use of the old names in this file still needs a look.

A test should check two things. An idle level-4 production tower above 20% stock gets picked to help. An attack tower never gets picked and never triggers the upgrade broadcast.